The PlayFab groups bindings for the group and role update async state machines do not compile. The file imports the PlayFab utility class as though it were a namespace. The nested state machine type's static constructor assigns field and method handles that the type never declares. The method token lookups pass unsigned literals where the lookup probably expects a plain int. I want this file to build cleanly alongside the other groups binding files being repaired, with the same runtime lookups by field name and metadata token, so the interop layer for these async calls can be used again.

Right now `_UpdateGroupAsync_d__25` has a static constructor that does all its setup in one place. It resolves the nested native type by its runtime name, then fetches each field handle by its exact native name, such as "<>1__state", "<>t__builder", "request", "extraHeaders", "customData", "<>u__1" and "<>u__2". It also fetches the `MoveNext` and `SetStateMachine` method handles by metadata token. The trouble is that it stores these results into `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` members the class never declares, so the compiler rejects every one of those assignments. The `_UpdateRoleAsync_d__26` initializer has the same shape. I need to check whether its members are declared somewhere in this file, because a similar gap there would fail the same way.

There are two more build errors. `using PlayFabUtil;` treats the utility type as a namespace, and a using directive cannot do that. The helpers this file relies on are reached as static members of `PlayFab.PlayFabUtil`, so the correct import is `using static PlayFab.PlayFabUtil;`, which is the form the sibling groups API file is moving to as well. Second, the token arguments are written with a `U` suffix. C# has no implicit conversion from uint to int, so if `GetIl2CppMethodByToken` takes an int token, which I believe it does, those calls do not compile. The four values, 100666352 through 100666355, are well inside the int range. Dropping the suffix therefore keeps each token numerically identical, and the token-based lookup still matches the same methods in this build.

For the missing members I am declaring them as `private static readonly IntPtr`: seven field handles and the two method handles. Readonly is fine because the static constructor is the only place that writes them. I am keeping their names exactly as the initializer spells them. The obvious alternative is to rename to something tidier, but that would mean touching every property accessor that reads these handles, and it would break the naming pattern shared by the sibling state machines. The other binding files, such as `_DeleteGroupAsync_d__10` and the instance API's `_CreateRoleAsync_d__13`, are getting the same kind of declaration block, so matching them keeps the project consistent.

I also considered switching the method lookups from tokens to name-based resolution, to avoid depending on this exact build. I am not doing that here, for two reasons. It would change runtime behaviour, and the comments already state that the token approach is tied to this build. The goal is to make the code compile with the same lookups, not to redesign how it resolves methods.

Other things need a look. The accessors further down this file probably compute field addresses by adding `il2cpp_field_get_offset` to the object pointer. The sibling files are changing that cast from `(IntPtr)` to `(int)`, so this file likely needs the same adjustment to compile. I also have to confirm that every remaining state machine in the file declares its own handles, and that nothing else relied on the old namespace-style import. The other groups files are dropping or fixing imports too, such as the unused `PlayFab.SharedModels` import, so stale usings are worth checking file by file.

As for verification, the first bar is simply that the project compiles with these types in place. Beyond that, a runtime check should confirm three things: that touching `_UpdateGroupAsync_d__25` runs its static constructor, that every field handle and both method handles come back non-zero against the game's runtime, and that reading `__1__state` through a wrapper returns the native value. The same checks should be applied to `_UpdateRoleAsync_d__26`. That pins down that the names and the unchanged token values still match.